In classic rounds, a shield offered inside a group of raised spikes does not always stand on a spike-free cell of its own. Whether the spikes drawn beside it match depends on how the rim's spike cells happen to be ordered and chained. The shield should always sit on its own empty cell, flanked by raised spikes, however the cells are ordered.

Spike's setup collects its cells from under "SpikeCells" by tag, and that order is not guaranteed. It then fills spikeCellSprite by index from the unsorted spikeCell array, and only afterwards calls sortSpikes. sortSpikes probably reorders spikeCell alone, so after sorting, spikeCellSprite[i] can belong to a different cell than spikeCell[i]. Any code that shows or hides sprites by cell index, including the walk that reserves usedSpikeNumber for the shield, can then act on the wrong cell. My fix is to call sortSpikes before building the sprite list, so the sprites follow the sorted cells. I also widen the comment to say why. I could instead make sortSpikes reorder both arrays, but that keeps two parallel sorts in step for no gain.

The existing test only uses the scene's default cell order. So I am turning it into a theory that registers a ClassicCircle variant and pushes cell 1 or cell 39 outward by a factor of 1.001. That changes which neighbour Spike chains to first from its starting cell. After scoring 25 and hitting the wall, the test finds the spike cell under the Shield. It asserts that the cell's sprite is hidden and both neighbours, at offsets 39 and 1 modulo 40, are shown. Then it runs the existing break-then-end checks.